In the vessel certificate editor, choosing an issuing place from the port lookup or an issuer from the company lookup does not carry over into the certificate's selected port or company. The certificate is then saved without the chosen place or issuer. The choices made in these lookups should become the certificate's selection.

The view model already reacts when SelectedCompany changes: OnSelectedCompanyChanged writes only the company id to the entity, and it handles clearing the selection together with choosing another kind of value rather than as a case of its own. Nothing feeds the lookup results into SelectedPort or SelectedCompany, though, so what the user picks never reaches the entity. I'll add two small handlers, OnLocationChanged taking a PortLookupWrapper and OnCompanyChanged taking a BaseScrollItem<CompanySearchResponse>, that just assign the value to the matching property. That way the existing change logic stays the single place that writes to the entity. Copying ids into the entity from the handlers would duplicate that logic and bypass it.

The handlers have to be wired to the lookup controls' change notifications, probably as commands or callbacks, and that wiring still needs a look in the view or view model setup. A null pick should pass through so that clearing still works. Tests should confirm that choosing a port or company updates the selection and the entity id, and that clearing resets them.